The task configuration diff viewer still refers to the old `_3S.ElreVia` namespaces in its imports and its own namespace declaration. The libraries it depends on (Core.Objects, TaskConfig, Utilities, the editor's SystemEvents) now sit under `PELTELOR.ElreVia`. The diff viewer has to move with them so it keeps building and fits with the rest of the editor.

This file declares `_3S.ElreVia.TaskConfigEditor.TaskConfigDiffViewer` and imports `_3S.ElreVia.Core.Objects`, `TaskConfig`, `Utilities` and `TaskConfigEditor.SystemEvents`. The editor's sibling files are moving to `PELTELOR.ElreVia`, so these old imports probably no longer resolve. I'll switch the namespace and those four usings to the `PELTELOR` prefix, as in the other diff viewer files. I'll leave `_3S.ElreVia.ProjectCompare` alone: every related file still imports it under the old name, which suggests that assembly hasn't been renamed. Renaming it here would point at a namespace that may not exist.

Types in the diff viewer refer to each other through the shared namespace, so every file in that folder needs the same namespace at the same time. Otherwise the references between them break. Nothing else changes in this list-node class. The check is a clean build of the editor. After that, the existing diff viewer tests or a smoke test comparing two task configurations should confirm that insert and delete of list members still work.